The tunnel code in the TLS proxy core is hard to read and maintain. The channel type that wraps each side's socket and the endpoint types built on it carry meaningless names like abelj, mqjpf, xhzib and sodao, with members such as iteto, slhqq, ikpyl, qijgp, uqjoc and btpab. Nobody can tell what a field holds or what a branch checks without opening the definitions, so reviews and debugging of the STARTTLS path are slow. Every one of these types and members should carry a descriptive name. Forwarding, logging and the SMTP STARTTLS handling must behave exactly as they do now.

The tunnel class creates one channel object per side. In Start it wraps the accepted socket in an abelj, then wraps the outgoing socket the same way after connecting, and sets iteto to itself as the owner. It then picks an endpoint for each side. The inbound endpoint is an HTTP request endpoint or xhzib. The outbound endpoint is an HTTP response endpoint, sodao for SMTPE, or xhzib. ForwardAsync copies data between two mqjpf endpoints. If it fails and the source is sodao while outChannel is still not raw, it logs an SMTPE negotiation error. The access logger takes the client address from inChannel.slhqq. None of these names say anything about what the thing is, and that is the whole problem.

From the definitions, abelj is one side of the tunnel: a socket, optionally wrapped in TLS. So I'll call it TunnelChannel. Its members become Owner, RemoteEndPoint, LocalEndPoint, Protocol, PeerCertificateChain and IsDisposed. The abstract base mqjpf owns a channel, a read buffer and a close signal, so it becomes ProxyEndpoint. xhzib adds nothing to the base and becomes PlainEndpoint. sodao runs the SMTP greeting and STARTTLS before it passes data through, so it becomes SmtpStartTlsEndpoint. The interfaces the base implements, dfdys and jtlpt, also get readable names, IBufferedEndpoint and IProxyEndpoint. In this class I only touch the field types, the constructor calls, the Owner initializer, the RemoteEndPoint read, the ForwardAsync signature and the SmtpStartTlsEndpoint type test.

I am doing a pure rename. I considered restructuring the endpoint selection at the same time, for example with a factory keyed on protocol, but that would mix a behavioural change into work that should be trivially reviewable. The switch statements stay as they are. isRaw is already readable, so I leave it alone, and the same goes for the HttpRequestEndpoint and HttpResponseEndpoint names.

A few edge cases matter. TunnelChannel is public, so renaming it and its properties breaks any outside code that used the old names. That exposure was already there, but I still need to search the rest of the project for references. Inside ProxyEndpoint, the protected accessor tunnel becomes channel so it no longer clashes with the word tunnel used for the owning Tunnel. Every subclass that reads tunnel, including sodao's ReadAsync, its handshake reads and its StartTlsAsync call, has to switch to channel. The property named Protocol has the same name as the enum type Protocol. C# resolves the property by its declared type, and the constructor assignment Protocol = protocol still binds to the property, but I should confirm it compiles cleanly wherever both names are in scope.

Other files have to change too. The endpoint base class, the SMTP and plain endpoint files, and the channel class all change. So do the HTTP endpoints, which probably derive from the base and use its protected member. Doc comments that say "tunnel" but mean the channel should be reworded so the prose matches the code.

No test needs new assertions, because behaviour must not change. The existing tests should build and pass unchanged. One proxied TLS connection, one plain connection and one SMTPE STARTTLS exchange against a test server should each still forward data. The STARTTLS test matters most, because its error-logging branch depends on the type check and isRaw working exactly as they do now.